The BLL select helpers for the QryNguoiGiayChungNhan typed view still filter their results on a field called Status. The view's status column is now exposed as TrangThai, so the status filter in these methods no longer lines up with the typed view. The helpers cover lookups by legal basis, certificate number, issuing unit, register entry number, issue number, entry and return dates, issuing authority, authorised signer, signer name and original file number. Each of them should keep working and still return only rows matching the requested status. The BLL needs to build cleanly against the current typed view again.

Each SelectByX method in this manager builds a RelationPredicateBucket with two predicates. The first compares the method's own field with the supplied value, for example CanCuPhapLy, SoHieuGiayChungNhan, DonViCap, SoVaoSo or SoHoSoGoc. The second compares QryNguoiGiayChungNhanFieldIndex.Status to the bStatus argument. The bucket then goes to adapter.FetchTypedView with the top count and sorter, and the filled typedViewHelper is returned. So the status restriction is part of every query here.

The problem is the status field's name. The typed view's field index refers to the column as TrangThai, not Status, so every QryNguoiGiayChungNhanFieldIndex.Status reference is stale. The intent of these methods does not change. The view's status column is simply called TrangThai now, and bStatus should be compared against it. The fix is to point each status predicate at QryNguoiGiayChungNhanFieldIndex.TrangThai and leave the comparison operator, the bStatus argument, the key-field predicate and the FetchTypedView call exactly as they are.

I could drop the status predicate and let callers filter afterwards. That would change what every method returns and could leave callers with fewer matching rows than the iTop limit intends. I could also add a Status alias on the typed view side, but that hides the real column name and leaves two names for one thing. Renaming the reference in place is the smallest change that keeps behaviour. The edits sit inside the __LLBLGENPRO_USER_CODE_REGION blocks, which is where these hand-written predicates already live, so they belong there.

The same pattern repeats across the other manager partials for this view. One builds a filterBucket for NguoiSuaId, Oid, Uid, LoaiGiayChungNhanId, DotCapGiayId and so on. Another uses a toUse adapter for GhiChu, HoTen2, HoDem2, Ten2, NamSinh2 and similar fields. The generated base class with DaChet and the other lookups is a third. All of them need the same Status to TrangThai swap, or the project still won't compile. While touching those files, I'm also dropping using directives that are no longer needed, such as CollectionClasses, DaoClasses, TypedListClasses and Validator, from the partials that carry them. I should search the whole BLL for any remaining QryNguoiGiayChungNhanFieldIndex.Status and check the UI or service layers that might reference the old field name on the typed view rows.

Edge cases are mostly about types. bStatus is passed as-is to CompareValue, so TrangThai probably has to have a type compatible with whatever bStatus holds. I should confirm this in the typed view definition rather than assume it. The date-keyed lookups (NgayVaoSo, NgayTra) compare with Equal, which is unchanged and still matches exact values only. That is not something this change addresses.

For testing, I want a fetch against a small data set where the same key value appears on rows with different TrangThai values. For example, call SelectByCanCuPhapLy2 and SelectBySoHoSoGoc2 with a given bStatus and assert that only rows with that TrangThai come back. Also check that the iTop limit and sorter are still honoured. A build of the BLL against the current typed view classes is the basic gate: no compile error on the field index, in this file or in the sibling partials.